When a brick is placed on a tile, the tile's state is set from a brick-type constant that happens to equal the "tile has brick" value. The tile should record its occupied state with its own state constant, so a renumbered brick type cannot silently corrupt tile state.

Right now setBrick assigns brickObj, clears isDestoury, and then calls setTileType(BrickContante.BRICK_TYPE_ONE). The tile state values live in Tile itself as TILE_HAVE_BRICK = 1 and TILE_NO_BRICK = 0, and the doc comment even admits the coupling: the state is stored "through BRICK_TYPE_ONE, which is also 1". That works only by coincidence. A brick type and a tile occupancy state are different concepts, and if BRICK_TYPE_ONE is ever changed, tile checks against TILE_HAVE_BRICK would quietly break.

The fix is to pass TILE_HAVE_BRICK directly and update the comment so it no longer describes the workaround. Both constants are 1, so behaviour stays the same. I could instead alias one constant to the other, but that keeps the coupling. Other callers of setTileType that pass brick-type constants probably need a look too. A test should place a brick and assert the stored tile type equals TILE_HAVE_BRICK.